Slicing started from the slice dialog shows no progress while it runs: progress reports are dropped whenever there is no active view, even though the dialog's slice session is running in the scene layer's workspace. The dialog should show live progress. The slice-completion handling should also read clearly.

Today `ProgressReporter.CanReport` returns false if `AppSettings.GetActiveView()` is null. The report path invokes only the view's context. So when the slice dialog's `SliceSession` runs with no active view, every report is silently discarded. I am widening both places to fall back to `SceneState.GetActiveWorkspace()` and its context. A view still wins when one exists. The `AppHost.ajpx` thread check stays in front, and reports are still dropped when there is neither a view nor a workspace.

In this panel the completion call goes through `AppHost.lrz.umg`, whose name says nothing. It receives one of four things: the exporter's path, the zipped path with its extension, the folder path with a separator, or null when there is no job. I am renaming it to `ScheduleSliceCompletion`. That means the definition and any other callers need updating, which still needs a look.

The existing comment claims the `!succeeded` block runs only after a failed slice, once the controls are re-enabled. That framing is misleading. `succeeded` is probably the inverse of the session's failed flag from `SliceSession.Execute`, and a slice that does not fail closes the window. I am rewording the comment to say so, after confirming where `succeeded` actually comes from.

Tests should pin down four things. Progress must reach the workspace context when no view is active. Reports must still be dropped with neither a view nor a workspace, and on the `ajpx` thread. The completion receives the right path for each job kind, and null when there is no job. The `!succeeded` branch runs only for failed slices.